Bulk-import save contexts misbehave when something goes wrong. Disposing a context before completing it throws instead of releasing its connection, so one caller error leaks a connection and hides the original exception. If the COPY cannot start, the just-opened connection is never closed. A writer that fails to complete is only logged, so callers think rows were saved when they were not. Disposal without completion should cancel the import cleanly, and completion failures should reach the caller.

Today `DtoSaveContext` opens its connection in the constructor and starts the binary import right away. If `BeginBinaryImport` throws, the connection is left open with nobody holding a reference to it. Both `Dispose` and `DisposeAsync` throw `InvalidOperationException` when `_completed` is false. Under `await using`, that means any exception raised between construction and `CompleteAsync` gets replaced by this one, and the writer and connection are never disposed. I would rather have disposal act as cancellation. Disposing the Npgsql importer without completing it drops the rows. So when the context is not completed, I set `_completed`, dispose `Writer`, then dispose the connection. The constructor wraps `BeginBinaryImport` in a try/catch that disposes the connection and rethrows. The class summary needs rewording so it says only completion keeps the rows.

In `GtfsRealtimeDtoSaveContext`, `CompleteAll` and `CompleteAllAsync` swallow failures after logging them. I still want every writer attempted, so I collect the exceptions and throw an `AggregateException` at the end. Its disposal therefore throws too, and its doc comment must say so.

Tests should pin three things. A duplicate `NewShapes` row should make disposal throw an aggregate holding a single `PostgresException`, while the vehicle position is still saved. A caller exception inside `await using` should reach the caller unchanged, with no rows left behind. Separately, the realtime save path needs null checks so a container holding only one feed saves that feed's rows.